The instant-snapshot upload routine is hard to read. It builds every field for the ET_Snapshots upload through a local lookup helper named with a single letter, and that letter is repeated dozens of times across the three hardware-type branches. A reader cannot tell what it does without scrolling up, and searching for its uses is impractical. The routine should say plainly that it is reading a named value out of the snapshot data. Nothing about the upload itself should change: the same fields, in the same order, with the same empty-string fallback for missing names.

UploadToDatabase receives the snapshot as a dictionary of names to strings. It defines a local Func called v that returns the entry for a name, or an empty string when the name is missing. From that it builds hwId out of the four PROD_M_HW_ID parts joined with dashes. It also builds oemClientProjectId, and takes the upload user from CryptoDb and the date and time from DateTime.Now. Then it switches on InstantSnapshot_HW_Type. Case "1" calls UploadPEinstantSnap, "2" calls UploadBmSinstantSnap, and "3" calls UploadBcMinstantSnap. Each call passes a long run of v(...) arguments. Any other type writes a developer message naming the unknown type and returns false.

The problem is only the name. A one-letter identifier is used well over a hundred times in dense argument lists, so each line reads as a wall of v( calls. Searching for the helper turns up every "v" in the file. The lambda's intent, looking up a value by its name, never appears at the call sites. I want it named for what it returns, so I'll call it valueOf. Then each argument reads as "the value of SYS_INFO_Ah_Pos" and so on.

I considered bigger changes, but the routine doesn't need them yet. One option is to turn the lambda into a private static method. Another is to pass the dictionary straight into the SqlGeneralServices upload methods so they pick their own fields. Either would touch signatures in another class and change where the lookup rules live, for no gain in behaviour. Replacing ContainsKey plus the indexer with TryGetValue would save a lookup, but it would mix a behavioural edit into what should be a pure rename. So I keep the same Func<string, string>, the same body, and the same closure over _values, and only change the identifier.

The risk in a rename this wide is disturbing argument order or dropping an argument, since each upload method takes its values by position. I'll rename mechanically and keep the line breaks where they are, so each line still maps to the same group of fields. Behaviour that must come through unchanged: missing names still become "", so hwId can still come out as "---" for an empty snapshot; the switch still compares the raw string; and the default branch still logs and returns false. In passing I notice that case "3" passes SDC_MEM_DC_Current_Max before SDC_MEM_DC_Voltage_Max, while case "1" passes voltage before current. I'm not touching that here. Whether it matches UploadBcMinstantSnap's parameter order still needs a look against that method's signature.

Nothing outside this method refers to the lambda, since it is a local. No other code should need to follow the rename. I'll still build to be sure no leftover v( reference remains in the method.

A test should pin the unchanged behaviour. It can feed a dictionary with InstantSnapshot_HW_Type set to an unknown value and check that the method returns false and the debug output names that type. It should also feed a dictionary with some fields missing and check that the upload sees empty strings for them and the expected dashed hwId. If the existing snapshot-upload tests run against the database, they should pass untouched. That is the real check that the argument lists came through intact.